The retry loops in the proxy layer all do the same thing, yet they name their attempt counter differently. Some call it `count`, some `tryAgain`, and some `remainingRetryAttempts`. That last name is wrong, because the value rises toward `MaxNumberOfRetryAttempts` rather than counting down to it. Readers who move between these near-identical loops have to work out each time what the variable means, and one name points them the wrong way. The attempt counter should have one accurate name everywhere it is used, and the comments around it should match. Behaviour must not change.

In this file, each constructor of the component and both private `Load` overloads run the same pattern. An `int count` starts at zero and `LockObject` is held around the loop. The loop runs `while (count < SessionInstance.MaxNumberOfRetryAttempts)`. Inside it, the code either calls `ReliableChannelHelper.ForceCheckAlive(SessionInstance, ref count)` when the service is not alive and not initializing, or does the real work and breaks. `CommunicationException` and `SocketException` go to `HandleCommunicationError(ref count, ...)`. Any other exception is logged and rethrown. The counter only changes through those ref calls.

The problem is the name, not the logic. `count` says nothing about what is being counted. The comments even read "each try increments the count 'count'", which is awkward. Across the related files the same concept is called `tryAgain` or `remainingRetryAttempts`. The second name is misleading: the variable starts at 0 and climbs toward the limit, so it counts attempts made, not attempts left. I want one name that says exactly what the variable is, and `retryCount` does that. It also fits the existing `MaxNumberOfRetryAttempts` it is compared against.

I considered pulling the repeated loop into a shared helper, since the code clearly invites it. Each loop here differs only in its body and its log message. That would be a structural change, though. It touches locking, `TransactionScope` placement and exception flow across many files, and that is more than a naming cleanup should risk. A pure rename keeps every comparison, lock and catch order exactly as it is, so the review stays simple. The refactor can follow later on its own.

The edge cases come down to staying faithful. Every `ref count` argument, both catch handlers in each loop, and the loop condition must all switch together. A missed one would not compile, because the old name would no longer exist. Shadowing is a risk only if some enclosing scope already declares a `retryCount`. I should check that in each method, particularly the constructors wrapped in `TransactionScope`. The bound stays a strict `<` against `MaxNumberOfRetryAttempts`, so a limit of zero or less still skips the body entirely, as before.

Other files need the same treatment for the name to be consistent. These include the business object that uses `tryAgain` and the common-query class that uses `count` in more than one method. They also include the setter code using `remainingRetryAttempts`, where nearby comments talk about the counter growing and should still read correctly. Comments that quote the variable name, such as the explanatory block above the first constructor's loop, must be updated in the same pass. Otherwise they point at an identifier that is gone. Since a grep cannot tell an attempt counter from a local `count` used for something else, I should search for `ref count`, `ref tryAgain` and `ref remainingRetryAttempts` in calls to `ReliableChannelHelper`. That finds the affected methods; then I rename the local throughout each method found.

Because nothing should change in behaviour, the tests should pin down behaviour the rename must not disturb. With a service that keeps throwing `CommunicationException`, the loop should end once the helper has advanced the counter to the limit. A successful first call should break immediately. A non-communication exception should be rethrown after logging. If existing tests already cover these paths for any of the touched loops, they should pass unchanged. A clean build confirms that no reference to the old names is left.